After a user signs in, the app keeps using the local data store it opened before anyone was signed in. Each signed-in user's data should live in their own local store, so data does not get mixed between users or left in a shared anonymous store.

The login flow saves the token and then the profile returned by _accountService.GetProfileAsync(). After that it goes straight to loading permissions and menus. Before sign-in, StoreRoom was probably initialised with a path that has no user in it, and nothing switches it afterwards. So anything written after login goes into that anonymous database.

The fix is to re-initialise StoreRoom right after SaveProfile, while PreferenceService.UserId holds the new user. I pass new Configraution().DBPath(App.GetDatabasePath(PreferenceService.UserId)). The name Configraution is odd, but it is the existing type, so I keep it. Doing this before SavePermission means any store writes during menu loading already land in the user's database. I still need to check several things. App.GetDatabasePath must accept a user id, or it needs that overload. StoreRoom.Init must be safe to call a second time. Logout should probably switch back to the anonymous store. A test should check that after login the store path contains the user id, and that two different users get separate paths.